The end-to-end test for submitted jobs checks the submitted-archive listing only by counting that it returns two messages. It never checks that an errored job can be reprinted, or that a job held in the submitted archive can be resubmitted and then deleted. These job actions can break without the test failing. The test should put a real job into the submitted archive and drive these actions through the same command interface users go through. It should confirm the cloud queue and the archive directory end up as expected, and its cleanup checks should not trip over unrelated files left in the archive folders.

Right now the test lists the printer's jobs, checks the "CloudPDF+arcsub" listing returns exactly two messages, exercises share add/delete, and then handles the downloaded archive. The arcsub count only proves the listing frames a reply. It says nothing about whether the archived job appears, and with an empty submitted archive two messages is probably just header plus terminator. Reprint, resubmitarcsub and deletearcsub go through Ask("", "job", ...) like the other job commands, but nothing in the test reaches them.

I'll drop the bare count and build real state. For reprint, I'll use Main.GCP.SendControl to force the job into ERROR, issue "reprint", wait a second, and assert that CloudJob("Listed") is QUEUED again. For the submitted archive, I'll create Archives/Submitted under Main.FileDirectory and copy a known PDF there named after the job id with dashes stripped. That PDF is /usr/share/cups/data/classified.pdf, which exists where the test's CUPS setup runs. I'll write the sidecar JSON with Sent.SerialzeJob, the spelling being the existing method's name. I'm assuming this dash-stripped pair is the layout the arcsub listing reads; I still need to check that against the archive code. After that the listing should carry an item containing the job id and title "Listed". I'll then resubmit and delete it from the archive.

The outcome to pin: GetPrintJobs for the printer should hold two jobs titled "Listed", the original plus the resubmitted copy. The submitted directory should hold no files matching the job's stripped id. I'm deliberately not asserting the directory is fully empty. Other runs or the program itself may put files in these archive folders, so I scope to the job's own files. For the same reason the existing downloaded-archive check changes from Directory.GetFiles(Archived) to a pattern on the stripped id.

Edge cases: the sleeps assume the background handling settles within those times, as the rest of the test already does. The resubmitted copy is a second cloud job titled "Listed" that the final delete of Sent.Id won't remove, so Restore probably needs to clean it up; I'll check that. The reprint step comes after the share checks and before the downloaded-archive section, so the job's later deletion still covers the original.